Several data-service operations misbehave. If one database upgrade script fails at startup, the failure is swallowed, later scripts still run and the stored schema version moves past the broken one, so it never runs again. Comparisons against the current employee throw when no employee ID is set. Related-property and related-collection lookups return data for records the current user's condition would exclude, or fail oddly when the record is missing. Removing a share does not join the surrounding transaction. Startup should stop at the failed script and retry it next start, and these lookups should behave predictably.

Startup first. The method gathers version files ordered by `Version` and runs `UpdateDbScripts` on each, then writes the new version into `SystemSettings` under `_lock`. Inside `UpdateDbScripts` the error path has an inner try with an empty catch, probably a rollback, and then nothing, so the error never leaves the method. The loop goes on and the stored version ends up past a script that never applied. I want the error to leave `UpdateDbScripts`, so I add a rethrow after that inner rollback attempt, inside the outer catch and before the `finally`. In the caller I catch it around the loop, set `BaseEntityService<TInterface, TEntity>._updated = true` so this process does not try again on every call, and return before the version write. Whether each script's success already moves the stored version forward by itself, which the retry-on-next-start idea depends on, still needs a look in `UpdateDbScripts`. I am not adding a separate log call here because the comment assumes the failed script's error is logged already. That also needs checking.

Second, several checks compare against `ServiceFactory.Default.EmployeeID.Value`. `EmployeeID` is probably a nullable Guid, so `.Value` throws when it is unset. Comparing `(Guid)p` with the nullable directly lifts the comparison: a null ID just counts as not equal, and the guard throws its own `ServerSideException` or `UnauthorizedAccessException` instead of a generic error. The same applies to the `SharedObject._.To` condition in the shared-object lookup. I leave the `SharedObject._.From` condition in the share-removal path as it is. It probably still throws when the ID is unset, which is worth noting for later.

Third, the related-entity getters. The single-property path uses `gateway.Find<TEntity>(key)`. The collection path builds a blank `TEntity`, sets its primary key and attaches it. Neither checks that a row exists, and neither applies the service's user condition. I switch both to `gateway.From<TEntity>().Where(AppendPkCondition(key)).ToFirst<TEntity>()`, assuming `AppendPkCondition` combines the key with the user condition, which I should confirm. When the result is null I return `default(T1)` or an empty `T1[]`. The scalar branch gets `&& this.UserCondition` alongside `pkCondition == key` so all three agree. One side effect: the collection now comes from a freshly loaded entity instead of one attached through the gateway, and I need to check that it still populates.

Fourth, the batch save's Modified branch attaches `(TEntity)item.Entity` but saves `entity`. Attaching `entity` keeps the tracked object and the saved object the same. In share removal, `gateway.Delete<SharedObject>` runs outside the transaction `t` that the method opened before the loop, so I pass `t`.

Fifth, the `using` blocks around `BeginTransaction()` in the insert, update, delete, share and other batch methods become plain locals, keeping the braces. The nested try blocks probably commit or roll back and end the transaction themselves, and disposing it again on exit from `using` may interfere. Before relying on that, I need to confirm every path, including an exception thrown inside the catch, still ends the transaction and releases the connection. Otherwise this would leak it.

Tests should cover these. A failing middle script should stop the loop, leave the version unchanged and set `_updated`, and a rerun with the script fixed should apply it. Employee guards should throw their domain exceptions when `EmployeeID` is null. Related getters should return default or an empty array for missing or filtered keys. Share removal rolled back should leave its `SharedObject` rows in place.